The declaration that loads a custom cursor from a file marshals its file-name argument as a writable VB-style by-reference string, even though the call only reads the path. It should pass the path as an ordinary read-only string, keeping custom cursors loading as before.

In modCursor, LoadCursorFromFile is bound to LoadCursorFromFileA, and its lpFileName parameter carries a MarshalAs attribute with UnmanagedType.VBByRefStr. That option is meant for native calls that may write into the buffer and have the changes copied back into the managed string. LoadCursorFromFileA only reads the file name, so the copy-back behaviour is pointless and makes the declaration harder to read. A plain ByVal String in a Declare statement already marshals as an ANSI string, which matches the "A" alias. So I only drop the attribute and leave the alias and parameter alone. Switching to a DllImport signature would work too, but it would be a larger change than the problem needs.

The other declarations here (SetSystemCursor, GetCursor, CopyIcon) don't take strings and stay as they are. Their Long handle types still deserve a separate look. A check should confirm that loading a cursor from a valid file still returns a usable, non-zero handle. It should also confirm that the path string the caller passed in is left unchanged afterwards.